When the zoom level is set to 19, the splitter between the upper and lower rows breaks. The lower row's height works out to a negative star value. Level 19 should instead lay out exactly like level 18, so the view stays usable at the top zoom setting.

UpdateSplitter sets rowUpper and rowLower as star heights using level/18 and (18 − level)/18, each scaled by 100. The comment already admits the problem: at level 19 the lower row gets 100 × (−1/18), a negative star value. A negative GridLength is probably rejected by WPF, or at best gives a broken layout. At level 18 the lower row is 0* and the upper row is 100*, which is the intended "fully up" state.

The smallest fix is to clamp the level to 18 inside this method. I will take Math.Min of the double ZoomLevel and 18.0 and use that one value in both formulas, so the two rows always sum to 100*. I could instead change the scale to 19 steps, but that would shift the layout at every other level, which I don't want. Clamping keeps levels 0–18 exactly as they are. I'll update the comment to say that level 19 is drawn the same as level 18.

A test should check three things. Level 19 should produce the same heights as level 18, namely 100* upper and 0* lower. No row should ever go negative. Level 6 should still give roughly 33.3* above and 66.7* below.